Dragging an element from the elemental tray onto a weapon orb (requirement J29) has no automated test today. A fire drag onto the north arrow orb should give that orb the fire effect and start the button's cooldown, so an immediate second drag does nothing. A light drag onto the south mage orb should strike the monsters in that lane and leave them lit so they take extra damage. The current drag helper always holds for the defense tray's delay. We want coverage that keeps this behaviour from regressing quietly.

The tests place things with one helper, HoldAndDrop. It points the mouse at a tray button, presses, waits 0.4 s, moves to the target, steps three frames and releases. The fixed wait fits the defense tray, which only lets a button go after it has been held for 0.3 s. Barricades, thorns and spells are all placed this way. Nothing exercises the elemental tray or dropping onto an orb.

The elemental tray probably starts a drag at once, so forcing a 0.4 s hold on it would test a different gesture from the one players use. I could write a second helper just for elements. But the rest of the sequence (press, move over the target, settle for three frames, release) is the same. So I'll generalize the one helper into DragTo, which takes the hold time as a parameter. The existing callers pass 0.4 and behave as before. The element drags pass 0. The old name also described only the defense-tray gesture, which is why I'm renaming it.

With a hold of 0 there's a timing trap. The press and the move to the target would land before any frame has run, and the tray would never see the button pressed over itself. So I'll step one frame after pressing and before waiting. The button-down is then registered on the tray button before the pointer leaves. For the 0.4 s callers this adds one frame before the wait, which should not matter because the hold is already past the 0.3 s threshold. I still want to check that the defense-tray assertions are unaffected.

The new test sets MaxFireLevel and MaxLightLevel to 1 and starts the level. It finds the single active "ArrowOrb(Clone)" and "MageOrb(Clone)" through a small Active lookup and reads each orb's weaponOrb. The tray button positions I'm using, 145 and 182 at y 32, are probably fire and light; I need to confirm them against the layout. After dragging fire to Screen(0, 4.5f), the arrow orb's weaponAttack should report EffectType.Fire with damageAddition 2. Exactly one active "CooldownIndicator" should exist.

Then I drag fire again, this time onto the mage orb at Screen(0, -4.5f). Because of the cooldown, the mage orb's effectKind must stay None. That one assertion checks that the cooldown blocks the drag.

For light, I'll spawn a monster in lane "S" at (0, -23, -1) with 100 HP and speed 0.3, so it stays in the lane while the effect plays out. After I drag light onto the mage orb, the orb should carry a LightOrbModifier. After waiting three seconds, the monster's HP should be 100 - 10 * 1.2: the strike of 10, amplified while lit. The monster should also carry a LightMonsterModifier. A NoErrors check at the end keeps stray exceptions from passing silently. That HP figure depends on the mage orb not landing a normal hit on the monster within those three seconds. I need to confirm that before relying on the exact value.